The WinForms helper classes still describe their public helpers with XML doc comments (summary tags). The codebase is moving to one plain comment style, so these notes should become ordinary line comments with the same wording. Behaviour must stay exactly the same.

In this file, DPIHelper, the SetCueBanner method, and the SetSortIcon extension on ListView each carry a /// summary comment. The notes say that the form is laid out for its font and grows with the display's text size, that edit controls draw the cue hint only when single-line, and that the sort arrow appears on the chosen column's header and no other. Elsewhere in the project I am converting other summaries, such as those on LogViewer, to // comments, and renaming constants there to upper snake case like DEBUG_MARKER. These helpers need the same treatment so the style is consistent.

I only change how each comment is written. The text stays word for word. EM_SETCUEBANNER and HDF_SORTUP already use the constant naming, so nothing in this file gets renamed. The comments become plain line comments instead of doc comments, which probably drops them from generated documentation and IntelliSense. The code is untouched, so there is no behaviour to test. A build check is enough.